The standard print configuration form decides which voucher types to list (quotations, orders, production, gate passes, QC, indent, work order, job card, internal challans, packing list) from the company's inventory settings. It reads those settings from a different holder than the one the rest of the application is moving to. The list can then disagree with what the menus and voucher screens offer for the same company. The print configuration should list exactly the voucher types the company's current inventory settings enable, so users are never shown print setups for features that are switched off, or denied ones that are on.

Today the form builds TransTV by checking edition gates (ERP_Edition, STANDARD_Edition against CurrentEdition) and then a set of inventory flags. Every one of those flags is read through NewGlobalConstant.ConfInventoryVij: EnableInternalChalanSystem, EnableSalePurcQuotation, EnableSalePurOrder, EnablePurcQuotation, EnablePurcOrder, EnableManufactureFeatures, EnablePackingList, EnableGatePassSystem, EnableQtySystem, EnableIndent, EnableWorkOrder and EnableJobCardNo. Other parts of the project are being moved to read company settings through GlobalConstant. The main menu now uses GlobalConstant.ConfAcctVij, the inventory voucher form uses GlobalConstant.ConfInventoryVij, and the feature option form uses GlobalConstant.ConfGSTVij. If this form keeps reading the other holder, the two may not hold the same values. The print tree could then drift from the menus and voucher screens.

The fix is to point every inventory flag check in this form at GlobalConstant.ConfInventoryVij and leave the logic exactly as it is. I could instead keep NewGlobalConstant and copy values into it whenever settings load or save. That keeps two copies alive and brings back the drift I'm trying to remove. A local helper in the form that wraps the lookups would be more indirection than a straight reference swap needs. The field names stay the same, so each condition keeps its meaning and only the holder changes.

Several conditions need care so that I don't alter behaviour while editing. The ERP-gated internal challan entries appear twice. One pair, InternalChallanOutAcc and InternalChallanInAcc, uses a combined edition-and-flag test. The other pair, InternalChallanOut and InternalChallanIn, sits inside the ERP block. Both pairs depend on EnableInternalChalanSystem, so each pair appears or disappears together. Production and Unassemble both hang on EnableManufactureFeatures. Work Order needs EnableWorkOrder and EnableManufactureFeatures together, so switching off manufacturing must still hide it. Delivery Note (MaterialIssue), Material Receipt Note (MaterialReceipt) and Stock Verification are added for any Standard-or-higher edition whatever the flags, and that stays so. The gate pass and QC entries come in pairs sharing one flag each.

The conditions use VB's non-short-circuit And. That matters little here, but I'll keep the operators as they are rather than tidying them to AndAlso, so this stays a pure data-source change.

Beyond this form, the companion edits to the menu module, the inventory voucher form and the feature option form move other readers to GlobalConstant as well. The rest of the project still needs a look for remaining references to NewGlobalConstant.ConfInventoryVij, NewGlobalConstant.ConfInventoryIxdatix, ConfAcctIxdatix or ConfGSTIxdatix. I also need to check whether GlobalConstant.ConfInventoryVij is populated before this form's load runs. If it is filled lazily, the tree could come up empty. Whether NewGlobalConstant can be retired afterwards is a separate question that needs checking.

A test should set each inventory flag on and off in GlobalConstant.ConfInventoryVij and confirm that the matching TransTV node keys appear or vanish, under both a Standard and an ERP edition. It should check that WorkOrder is absent when EnableManufactureFeatures is off, even with EnableWorkOrder on. It should check that both internal challan pairs follow the single flag together. It should also check that MaterialIssue, MaterialReceipt and PStkVerification are present whatever the flags when the edition is Standard or higher.